The S3-style account edit form gives Wasabi accounts no way to set up multi-factor authentication. The MFA link is always hidden, and no MFA serial number ends up in the saved Wasabi settings. Wasabi users need to configure MFA from this dialog and have it persist.

Right now the visibility setup always calls SetMfaLinkVisible(false), whatever the cloud type. When the form builds its settings object, it casts to WasabiSettings only to copy BetaStorage from IsBetaWasabiStorage. So even if a user could get at an MFA serial, the form would never write it into the WasabiSettings it returns. I want the link to show exactly when m_cloudType is CloudType.Wasabi. That matches how the neighbouring visibility calls are already keyed off the cloud type. I also want MFASerialNumber copied into wSettings next to BetaStorage, inside the same Wasabi-only branch. That way other S3-compatible types are untouched.

Still to check: that WasabiSettings has a settable MFASerialNumber and that the form's MFASerialNumber property gets filled in from the link's dialog. Both probably live elsewhere. The loading path should probably read the saved serial back when editing, so a round trip keeps it. A test should pin three things: the link shows for Wasabi and stays hidden for S3 and other types, a Wasabi account saves the serial, and other types' settings are unaffected.